When a 3D route is split into legs of a fixed length, the results currently list the wrong leg lengths. A leg that should come out at exactly the requested length, such as 240 m, is split a vertex early or late because heights are truncated to the millimetre. Legs should come out at the requested length, with only the final leg shorter.

The leg-splitting loop in MissionMgr adds up 3D segment lengths in realonline. It keeps adding vertices while realonline < space_leg. When a vertex pushes the total past space_leg, that vertex closes the current leg and also opens the next one. Heights are truncated to the millimetre, so a distance that is really equal to space_leg can land a hair above it. That counts as a crossing, and the leg breaks at the wrong vertex. I'll add a 1e-03 tolerance to both the loop bound and the crossing test, matching the millimetre truncation, and update the comment to explain why. An epsilon based on the size of the values or rounding realonline would also work. But the error comes from millimetre truncation, so a fixed millimetre tolerance matches that cause directly and keeps the last-point rule unchanged.

In the test, checking the total route length and that there are at least three result lines doesn't catch wrong splits. I'll add a Tratte helper. It reads the second-to-last token of each result line after the header. The test then asserts the exact sequence "240", "240", "238.529", which pins down that the last leg is the short one.